On the account enquiry, the unpaid items list for a sales account does not say when each document was actually performed, so credit control cannot see which items are overdue for chasing. Each unpaid item should show its performance date, taken from the document package details recorded for that company and document, in dd/MM/yyyy form. Any item whose performance date is further back than the account's chase days should be coloured salmon, so overdue items stand out. Items still within the chase period keep the list's normal background. Without this, users must look up every document by hand.

PopulateUnpaidsListView fills the list from SQSDBA.D_DETAILS for the ledger, account and currency, with the document reference in the second column. As far as I can tell it never reads PCSDBA.D_DOCUMENT_ITEM_PACKAGE_DETAILS, so it has no performance date to show and nothing to base chase colouring on. That needs a check before I change it. The package table is keyed by COMPANY and DOCUMENT_NO, and DOCUMENT_NO holds the doc type and number run together, so SI with number 1 is stored as SI1. The lookup has to build the same string from DOCTYPE and DOCNUM and match on the logon's company code.

I could colour items by DOCDATE, because it is already in the query. But the chasing rule is about when the work was performed, not when the invoice was raised, and those dates can be weeks apart. So I look up the performance date for each item and compare it with today minus the chase days. The chase days have to reach the function, probably as an extra argument after the existing ones. Every caller then needs a look to pass the account's value. I treat an item as overdue only when it is strictly older than the limit. An item with no package row gets a blank date and is not coloured, so it is never flagged wrongly.

Other cases to keep in mind: a document could have more than one package row, so I take a single date per document rather than repeating the line. Items already coloured for other reasons may clash with the salmon colouring, and that needs checking in the existing colouring code.

The test extends the J53 turnover test. It clears and re-seeds company P6TO with two open SI documents, performed 30 days ago and today, and uses 14 chase days. It should check that both rows come back as SI1 and SI2 in order and that the second shows today's date in column 8. It should also check that the first row is Salmon while the second keeps the list's BackColor.